Under Mono, the hygrothermal calculation fails or misbehaves when it runs on a worker thread. The calculation updates the window at every step, and Mono lets only the creating thread paint a control. The calculation should run reliably under Mono and stay threaded on .NET.

Today this window sets SC_WUFIplus.coThread to true in two places. One is at construction. The other is after a run finishes, where the tree selection is restored. So the next calculation runs on a separate thread, except for all cases and in batch mode. Under Mono a control may be painted only by the thread that made it, and the calculation touches the window at every step, so the worker-thread path breaks there. The path without a thread already exists: the calculation runs in the window's thread while the loop keeps it alive with DoEvents, as it does for all cases and in batch mode. So on Mono I only need to avoid turning coThread on.

I am adding a static readonly SC_WUFIplus.coThreadPossible, true when Type.GetType("Mono.Runtime") is null. Both assignments here take that value instead of true. A single flag keeps the runtime check in one place, and I don't have to scatter platform tests across every place that sets coThread. Any other place that sets coThread to true probably needs the same treatment and still needs a look. Tests should pin down that the Start-button run completes and that coThread equals coThreadPossible before and after a run.